Page titles that contain a colon after the namespace get cut short. For example, "Help:Foo:Bar" comes out as "Foo" instead of "Foo:Bar". Only the namespace prefix should be removed, and the rest of the title should stay whole. Otherwise the client resolves the wrong page.

Right now StripNamespace drops a leading colon and then splits the whole name on every colon. It keeps parsedName[1] when that element exists and isn't empty. So "A:B:C" turns into "B", and anything after the second colon is lost. The doc comment even describes this as intended, but it's wrong for titles like "Help:Foo:Bar". The fix is to split into at most two parts with the String.Split overload that takes a count. The second element then holds the whole remainder, colons included. I'd rather do this than rejoin the pieces with string.Join, because it stays one call and keeps the existing Length and empty checks as they are.

Edge cases: a name with no colon still comes back unchanged. "Help:" still returns "Help:", because the second part is empty. An empty name still throws from Substring(0, 1). The doc comment needs rewording to match. The test should build a Site and check that site.Pages["Help:Foo:Bar"] has the PageTitle "Foo:Bar". That pins down that the later colons survive, and it probably goes through this helper.